There is no test covering what a parsing pass does when the MySQL database can't be reached. A bad password should make the pass skip its work and write the connection error to the day's log, not crash or fail silently. That behaviour needs to be pinned down by a test.

The test class already drives full passes against a real "Election_ON" database using the "elector" credentials. It feeds in a results snapshot through `Results` and runs `Pass` inside `Run`. All of the existing tests assume the connection succeeds. I want one test that sets `Globals.MySQLPassword` to a wrong value and calls `Globals.WritePreferences()` so the form probably picks up the bad credentials. It then deletes `TodaysLog`, so whatever the log contains afterwards comes from this run only. After that it runs a pass and asserts that the log contains "Error connecting to the server". I only check for that fragment, not the full MySQL message, because the rest of the text likely varies.

The shared setup also needs a change. It now clears `Globals.url` and `Globals.resultsUrl` to empty strings. Without that, values left behind by an earlier test or from preferences could send the pass off to a real endpoint, and this test would then depend on the network and not only on the database failure.